The visitor UI row views don't compile: wherever they pass a state to the event dispatcher, they write UIEventMask((int)State.X) as if it were a method call, but UIEventMask is a type. Each of these uses should become a proper conversion to UIEventMask so the rows compile again and keep the same dispatch and trigger behaviour.

In this view, SetSold and Refresh pass the mask as UIEventMask((int)State.Moved), and the same form is used for IsEquipment and Refresh. C# reads that as invoking a method named UIEventMask. There is probably no such method, since UIEventMask is presumably an enum or struct the dispatcher takes, so the call fails to compile. The fix is the cast form, (UIEventMask)(int)State.Moved. I keep the intermediate int cast rather than casting State directly. A direct enum-to-enum cast would also work, but the int step keeps the intent explicit and matches how the values were already being converted.

The same mistake appears in the sibling views that use State.Sold and State.Insufficient, so those get the same fix. Every other argument stays as it is, including the false/false clear on refresh and adding the Refresh trigger to the process. The main check is that the project builds. A test could also confirm that Refresh clears the Moved flag and that SetSold forwards its sold and instant values to the dispatcher.